When the multi-offer program builds alternative offers from a stock action, every product calculator is put into the stock-action calculation mode. In that mode the alternative offers probably do not come out as intended, because the program sets its own products and parameters on a fresh calculator, which is not a real stock action. The offers should be calculated in the mode that accepts freely set parameters, while the stock-action data still travels along. Insurers that the calculators carry as company PRITANIX should also count as belonging to the NLV group, so that NLV-specific handling applies to them.

For each product, the multi-offer code follows the same steps. It creates or fetches a calculator instance and copies the product from `aktuelleRechnerInstanz.TAA.Verkaufsprodukt[0].Produkt` into the current TAA. It then sets `TAA.Berechnungsmodus` to `BT_ST_Berechnungsmodus.Bestandsaktionsmodus`, links the main cover's insured person through `PartnerID`, and hands over `AktuelleBestandsaktionDaten` and `Daten`. There are eight such branches. One of them, for the funeral-provision calculator, also sets `IstProduktBl`. Another adds two new persons, an insured child and an adult policyholder, instead of reusing the current insured person.

The mode setting looks like the cause. A multi-offer is not a change to an existing contract. It is a new calculation with parameters the program chooses itself. The stock-action mode probably brings in restrictions or defaults that belong to changing a contract, and those clash with the values set here. The existing comment "Da passt alles nach der Tarifierung nicht mehr zusammen" already says that things stop fitting together after tariffing. The expert mode, `BT_ST_Berechnungsmodus.Experte`, is the mode meant for callers that set parameters directly, so it matches what this code does.

I am not touching how the calculators interpret the stock-action mode, and I am not adding a special mode for multi-offers. Both options would change behaviour for the real stock-action workflow, which depends on that mode, and would widen the change far beyond this program. Switching the mode only at the points where the multi-offer program configures its TAA keeps the effect local. The stock-action data itself is still assigned through `AktuelleBestandsaktionDaten = bestaktionsDaten` in the branches that do so, so any later step that reads it still finds it. I still need to check whether anything downstream decides by mode alone whether stock-action data gets used, because after this change that check would return false.

All eight branches need the same change. If one is missed, that product's offer behaves differently from the others. The branch that creates the child and the policyholder needs particular care. The mode is set there before the persons are created, and I want to confirm that expert mode does not expect person roles that the stock-action mode would have filled in. The funeral-provision branch also needs a check that `IstProduktBl` still takes effect under expert mode.

Alongside this, `IstNlv` is widened so that an insurer whose `Konzerngesellschaft` is `PRITANIX` also counts as NLV, and the summary comment explains that this is the life insurer the calculators carry as PRITANIX. The offers built here are probably for that company, so without the widening the NLV-specific branches elsewhere would skip them. The null check on `Versicherungsunternehmen` stays in place, so an insurer that is not set still yields false. I should look through the callers of `IstNlv` to make sure none of them needs PRITANIX excluded.

Tests should cover each product branch and check that the TAA ends up with `Berechnungsmodus` equal to `Experte`. They should also check that the main cover's `PartnerID` equals the sample person's, that the stock-action data is still attached, and that the calculation produces an offer rather than a validation failure. For `IstNlv`, tests should confirm it returns true for NLV and for PRITANIX, false for other companies, and false when no insurer is set.